Small clutter has piled up across the car UI and game scripts. There are stray double semicolons, needless temporaries that exist only to call one method, and redundant parentheses. A behaviour-neutral tidy-up is wanted so the code reads cleanly and reviews are not distracted by noise.

In CarPartItemsCtrl, the `interval` declaration ends in an empty statement, `0; ;`, which compiles but looks like a typo. The two loops that reset equip and choose state copy `itemList[i]` into a local `citem` only to call `SetIsEquiped(false)` or `SetChoose(false)` on it once. Calling the method directly on `itemList[i]` says the same thing in one line. The same patterns appear elsewhere. FlashEffect has a double semicolon and a one-use `Renderer r` local. Garage's Instantiate line ends in `;;`. GameOver.GetTimeText wraps `value` and `m * 60` in parentheses it doesn't need.

None of this should change behaviour. Removing an empty statement is inert, the loops still touch every item in the same order, and operator precedence keeps the time arithmetic identical. I'm choosing not to go further, for example rewriting the loops as foreach, so the edit stays trivially reviewable. The one thing worth confirming is that GetTimeText still returns the same strings for sample values, because that is where a slip would show.